The test for placing an express order temporarily switches the current culture to Turkish around the call. The test should check only the request sequence (session lookup, then the order) without depending on or changing the culture.

Right now the test connects a fake service that answers "GetSessionForDevice" with a session keyed "k1". It saves CultureInfo.CurrentCulture, sets it to tr-TR, and calls PlaceExpressOrder inside a try/finally that restores the culture. It then asserts that the sent methods are GetSessionForDevice and then PlaceExpressOrder, and that the first request carries a null SessionKey. Those assertions say nothing about culture. The tr-TR switch mixes a locale concern into a test about sequencing and adds state handling that has to be undone correctly. If culture-sensitive formatting still needs coverage, it probably belongs in a dedicated test, and I still need to check whether one exists.

I'll call PlaceExpressOrder directly and drop the save/restore block. System.Globalization then becomes unused, so its import goes too. The sequencing and null-SessionKey assertions stay exactly as they are, so the test still pins that the session is fetched first and the order follows.